The tree-node selection handler in the view models no longer builds: the shift/range-selection action it looks up in the key-shortcut enumeration has been renamed in the shared library. The handler needs to follow that rename so range selection in the tree keeps working.

When a node is selected, the handler stores its TreeNodeId. It then asks KeyShortcutUtils.GetInputCombinationByInputActionTypes for two combinations, one for the range-style selection action and one for ShiftClick, and passes each to AreUnityModifiersPressed. The first lookup still names InputActionTypes.ShiftSelect. The shared enumerations were reworked, and the sibling view models are being updated alongside it: PairingTypes.Pair becomes Paired, the projector connect-status check moves to IIAConnectionStatus.CONNECTED, and the orientation indices now need explicit enum casts. In InputActionTypes, ShiftSelect now goes by RangeSelect. The new name describes the action better, because the bound modifier may not be Shift.

I am only switching the reference to the new member. I am not adding a local alias or falling back to a raw value, because the combination should still come from the shortcut table so user rebinding keeps working. I still need to confirm that ShiftClick survived the rework unchanged. A test should check that holding the modifiers configured for range selection still gives bKeyShortcutUtils as true, and that ShiftClick detection behaves as before.